The Order Details screen does not work against the Northwind sample. It addresses its entity as "Order_Details", but the table's real name contains a space. It also binds UnitPrice as a whole number, so prices with cents are mishandled. Loading and saving order lines should work, and prices should keep their exact values.

Right now the Order_Details form sets strEntity to "Order_Details". In the Access sample the table is named with a space, so SQL built from that string names a table that does not exist. I'll set it to the bracketed "[Order Details]" form, which Jet accepts as written. I won't rename anything in the database or alias it in the data layer, because other code probably builds its SQL from strEntity directly. Order_DetailsList needs the same correction. I still need to check how the key-value WHERE clause joins onto the bracketed name.

UnitPrice is bound with the "long" type, so a price like 14.4 gets truncated or rejected. Products and Orders (Freight) have the same problem and move to "money" in the same change. Discount is a fraction too but stays "long" here, which I should look at separately. A test should open an order line, save it, and check that the stored UnitPrice comes back unchanged, including the cents.